When a server port entry is rejected, the translated error shows the "invalid server address" text instead of a port-specific message. This confuses users in localized builds. A bad port should produce its own translatable "Invalid Port number." message.

In ServerPortData, the validation adds an error through translator.Translate when the port is blank or contains one of InvalidServerCharacters. It passes TranslatableStringIds.InvalidServerAddress with the fallback "Invalid Port number." The English fallback looks right, but any translation looks up the address key, so localized users see an address error for a port problem. The fix is to give the port message its own id, InvalidPortNumber, and leave the condition and the fallback text alone. Reusing the address id and only changing the text would not help, because translations are keyed by id.

The new id probably has to be added wherever TranslatableStringIds is defined, along with entries in the translation resources. As part of the same cleanup, I'm dropping the resourcesGui.Directory using here and in the sibling Network files. Whether that using is still needed depends on where TranslatableStringIds ends up, which I need to check so the build stays clean. A test should stub the translator to return distinct strings per id. It should then confirm that an invalid port gives the port-number text and not the address text.